In autoUndock, the loops that send "Player" and "enemy" ships back cast the result of the generic GetComponent<shipInfo>() to shipInfo, even though it already returns that type. The cast is noise and triggers redundant-cast warnings. The code should read cleanly and behave exactly as before.

Today autoUndock finds every GameObject tagged "Player" and then every one tagged "enemy". For each, it calls GetComponent<shipInfo>() and casts the result to shipInfo. The generic overload already returns shipInfo, so the cast does nothing at runtime. A missing component still gives a null reference, and the checks on si still guard it. The fix is to drop the cast and keep everything else, including the parent-body instance-ID comparison and the sendShipTo targets (homeDockGO for player ships, the "AI" object for enemies).

The same cleanup belongs in the sibling scripts that have redundant casts. These are generic GetComponent and AddComponent results in bodyControl, bodyTiles and bodyInfo, plus the float and int casts that are redundant there and in shipInfo. Changing this to the non-generic overload would go the wrong way. No test of behaviour is needed: the code should compile without the warning, and undocking should send ships to the same destinations as before.